In home decorating mode, furniture cannot be touched. Tapping a piece never selects it, and dragging never moves it. The ray a tap casts passes through every piece, as if it were not there. Swept traces such as player movement also go straight through placed furniture. Each piece of furniture should answer a ray trace when the ray hits its model, with the nearest hit winning. It should also block a swept box and report the face it met, so that decorating and collision behave as players expect.

Right now UEHomeFurnitureObjBase has no RayTrace override, and its BrushTrace returns false no matter what. A pick through the world's RayTrace with the homeland-build purpose can therefore never report a furniture hit. A brush sweep can never be stopped by one either. The cell manager's message handling is about to pick by camera ray and check for a hit of ER_HOME_FURNITURE, so both traces need to work.

For RayTrace I'll rely on the entity's own IntersectRay. I only accept the hit when dist is below traceInfo.traceRt.hitDist, so the closest object in the world wins. On a hit I write MID, ER_HOME_FURNITURE and the distance. For BrushTrace I take a different route, because the swept volume has extents and a plain mesh test won't handle that. I expand the world AABB by info.Extents on both sides and cast Start along Delta with RayToAABB3, which returns the hit point, the fraction and the normal. I accept only when frac is below info.Fraction, which is the same nearest-wins rule. I set the clip plane only when the normal is non-zero. The case I have in mind is a start already inside the box, where RayToAABB3 probably gives no face. The plane point is the hit point pulled back by the normal scaled by the extents, which puts it on the real box face and not the inflated one. If the entity is missing, or its ResStatus isn't OK, I bail out so half-loaded models are ignored.

Tests should cover a few things. Two overlapping pieces along a ray must report the nearer MID. A sweep that misses must leave Fraction untouched. A sweep that hits must set BRUSH_CLIP_PLANE with the face normal. A piece that has not loaded must never be hit.